The list of target formats the folder-conversion form supports is written out in three places: the format dropdown, the format validation check, and the check inside the conversion routine. They already disagree on order, and the conversion check leaves out "pdf". Adding or dropping a format means editing all three and hoping they match. There should be one list that all three use. Also, XPS export writes each page image to a temp file and copies it into the package. If anything fails partway, that temp file is left behind. Page images should go straight into the package.

Right now the constructor fills cboFormat with a literal array of nine formats. ValidConvertFormat has its own Select Case over the same nine names, matched after ToLowerInvariant. Further down, ConvertFile has a third Select Case that lists every format except "pdf" and returns False for anything else. These three copies can drift apart without anyone noticing. I'll keep one shared read-only array on the class. The dropdown loads from it, and ValidConvertFormat becomes a null-or-empty check followed by a lookup in that array. Contains on an array depends on LINQ, so I need to confirm System.Linq is imported at project level.

In ConvertFile I'll call ValidConvertFormat instead of writing a fourth copy. That does change two behaviours. First, "pdf" now passes this check. That is only harmless if the code above it has already handled a pdf target and returned. It probably has, since the comment after the check says the remaining targets read a PDF, but I need to confirm it. Second, the check becomes case-insensitive. If target is not lowercased earlier, a mixed-case value would now get past this point and reach comparisons below that may be case-sensitive. I need to check how target is normalised first.

For XPS, each page is saved to a Path.GetTempFileName file, copied into a new zip entry, and then deleted. If Save or the copy throws, File.Delete never runs and the file stays on disk. There is also an extra disk round trip for every page. I'd rather open the entry stream and have doc.Pages(i - 1).Save write to it directly, so nothing touches disk. That depends on two things I have to verify: that the page type has a Save overload taking a Stream together with the same options, and that it doesn't need to seek. A zip entry stream opened for writing cannot seek.

Tests should cover ValidConvertFormat: every listed format in upper and lower case, plus null, empty and an unknown name, all giving the expected result. They should also check that the dropdown items match the shared list in the same order, with "pdf" first as the default. Finally, an XPS conversion of a multi-page PDF should produce one Resources entry per page, each a readable PNG, and should leave no new files in the temp directory.